The attack-scene arena cannot show a bow moving on to the next monster after a kill, because every other monster sits too far from where Monster2 falls. Place Monster4 so a bow reaches it from there while darts, staffs and swords still do not.

The arena places four monsters facing the hero at 180 degrees. Monster2 is at (-30, 0, 14) and Monster4 at (-18, 0, 24), which is about 15.6 units from Monster2. The attack test kills Monster2, runs two frames, and then checks the hero's FSMBace.AttackTargetObj. I want that check to return Monster4 for Bow_1 and to stay Monster2 for Dart_1, Staff_1 and Sword_1. At its current spot, Monster4 is probably outside even the bow's reach, so the bow case cannot pass.

I am moving Monster4 to (-23, 0, 17), about 7.6 units from Monster2. I am leaving Monster2 alone, because the existing assertions depend on it being the nearest monster to the hero. Monster4 must also stay farther from the hero than Monster2, so the first attack still picks Monster2. The new spot has to fall between the bow's range and the other weapons' ranges. Those ranges live elsewhere, and I still need to check them against this distance. I also need to make sure the new spot does not overlap Generator1 at (-26, 0, 3) or the monster pathing.